The options menu tests cover languages, subtitles and the audio sliders, but nothing checks the screen settings. Vsync, the resolution picker with its apply button, and the fullscreen toggle are untested. Nothing checks that choices survive a restart, or that the save button keeps them when the game stops without a clean quit. These are the settings players notice losing. The wanted outcome is tests that pin each screen control's effect and state. A restart in the harness should reuse the same data folder and begin with the screen as the player left it.

Today the helper that opens the options menu always calls Game.Start() with no argument. Each test therefore starts on its own fresh data path, so I cannot stop the game and start it again over the same saved data. The existing tests end by checking PlayerPrefs values and Host.errors, but none check what a second launch reads back. I want the helper to take an optional folder and pass it to Game.Start. Existing tests keep calling it bare, and a restart test can hand back the data path returned by the first start.

The scene setup in the harness resets statics and then reruns resolution_manager's type initializer through reflection. The comment there says the launch values are read from the screen, which starts as the player left it. Rerunning a whole static constructor is blunt: it probably redoes more than those three reads, and it hides which values matter. I would rather set resolution_manager.fullscreen, screen_width and screen_height directly from Screen.fullScreen, Screen.width and Screen.height. That states the intent exactly and depends on nothing else the initializer might do. Rewriting the initializer itself, or leaving the reflection call in place, are the alternatives the code suggests, but explicit assignment is the clearest for a test harness.

The first new test covers the screen controls one by one. Vsync starts on; a click sets QualitySettings.vSyncCount to 0, clears the indicator and stores 0 under "vsync"; a second click restores a count of 1. The resolution label starts at "1920 x 1080 @ 60Hz", and one click wraps past the last entry to "1280 x 720 @ 60Hz". Screen.width must stay at 1920 until apply is pressed, which is the point of having an apply button. Apply must appear when the choice differs and hide once it is applied. Another click and apply must give 1600 x 900. The fullscreen toggle must flip Screen.fullScreen without touching the width. Its indicator is off while the game is fullscreen and on after switching to a window, so the test pins that pairing as it stands.

The second test makes choices across every group, calls Host.Quit, and starts again on the same data. It then checks the languages and label, the voice flag sprite, subtitles, the music and ambience volumes, the muted fx, vsync off, and 1280 x 720 windowed. It also checks the resolution text and the fullscreen indicator. The music and ambience volumes are compared to two decimal places because slider drags land near, not exactly on, a value.

The third test covers a crash-like stop. The player changes language and subtitles, presses save, and then the game starts again without Host.Quit, followed by one Host.Frame. The saved language and subtitles must come back, which shows the save button writes PlayerPrefs immediately rather than relying on the quit path.

Each test should end by asserting Host.errors is empty. The restart test depends on the harness change, because without it the screen width and height seen at the second launch would not reflect what the first run applied.